The reply parsers that fill the alarm and engine settings pages use one-letter locals (m, n, p, q, ss) for every parsed field. A single handler might have m as a combo-box index in one branch and a trackbar value in the next, so it is hard to tell which field of the comma-separated reply goes into which control. Mistakes in field order are then easy to make and hard to spot in review. Give each parsed value a name that says what it is, such as a report index, threshold, speed or voltage. Behaviour must stay exactly the same.

Most handlers in this file follow one pattern. It trims trailing '\r', ';' and '#', splits on commas, and sets a switch from the first field. It then parses the later fields with int.Parse, or with double.Parse under InvariantCulture for the acceleration and deceleration thresholds. Each value is range-checked before it is assigned to a control on PublicValue.fp_alarm or PublicValue.fp_engine. Combo-box values are accepted only when they are below Items.Count. Trackbar and up-down values are accepted only when they fall between Minimum and Maximum inclusive. The APN handler at the top differs. It looks for "ASETAPN is" and "ASETAPN:", skips 11 or 8 characters, and stores the remainder in ss.

The logic itself is fine. The trouble is readability. The name m means a report index in the sensor handler, a move level in the move handler, and an engine mode in the engine handler. In the speed and rapid-turn handlers, m, n, p and q follow the field order, so the only way to check that arr[3] really goes into comBox_SpeedReport is to read the whole chain. Descriptive names make each mapping obvious where it happens.

I am doing a pure rename and nothing more. The handlers clearly invite a shared helper that parses a field and assigns it if it is in range. That would change where exceptions surface. Today a non-numeric field throws partway through, after earlier controls have already been updated, and the surrounding catch swallows it. A comment in the sensor handler already documents that ordering, so a refactor could quietly alter it. I am also not touching the asymmetry where combo-box indices check only the upper bound. A negative index would still reach SelectedIndex and probably throw into the catch, and fixing that is a behaviour change outside this task.

For names I am using reportIndex for every "which report method" combo value, since that meaning is the same in every handler. I am using threshold, accelThreshold and decelThreshold for the power and rapid-acceleration values. The remaining fields get speedTime, speedLimit, moveLevel, turnAngle, turnSpeed, turnTime, engineMode, refVolt, offsetVolt and holdTime, taken from the control each one feeds. The sensor handlers get sensorMode and sensorValue. In the APN handler, n, m and ss become isKeyIndex, colonKeyIndex and afterKey. The offsets 11 and 8, the else-if priority of "ASETAPN is", and the empty-string default stay unchanged.

Each handler is its own method with its own scope, so reusing reportIndex across handlers creates no conflicts. I still need to confirm that no handler already has a field or outer local with one of the new names. Every old use of m, n, p and q within a handler has to be replaced, including the SelectedIndex and Value assignments inside the if blocks. A leftover reference would simply fail to compile, which is an easy check. I also need to make sure double stays double for the RACC and RDEC values, so the InvariantCulture parse and the comparisons with Minimum and Maximum stay the same.

Tests should pin down that behaviour is unchanged. For a sample reply to each handler, the resulting control values should match what they were before. That includes the edge cases: an index equal to Items.Count is ignored, values exactly at Minimum or Maximum are accepted, and a non-numeric later field leaves earlier controls updated. For APN, a reply with both forms prefers "ASETAPN is", and a reply with neither yields an empty string.